Restoring purchases on iOS does nothing the player can see. When a restore finishes, the ad-removal ("flailnoads") status is not checked again, so a player who bought no-ads keeps seeing ads. The restore's completion should re-check ownership and update the ads setting.

Right now the static RestoreTransactions passes null as the callback to m_AppleExtensions.RestoreTransactions. OnTransactionsRestored exists and calls StartChecking, but nothing ever invokes it. StartChecking sets GoogleAds.instance.ads from whether m_Controller.products.WithID("flailnoads").hasReceipt. I want the restore result to run this check. The callback can't be handed over from the static RestoreTransactions while OnTransactionsRestored is an instance method. So I make both OnTransactionsRestored and StartChecking static. StartChecking only uses m_Controller and GoogleAds.instance, which the static method can already use, so it is probably static too. Keeping RestoreTransactions static leaves callers unchanged, and no instance lookup is needed.

The instance caller of StartChecking near line 134 keeps working, because calling a static method from inside an instance method is fine. StartChecking still needs m_Controller and GoogleAds.instance to be set before a restore finishes. A test should run a restore with the no-ads receipt present and check that ads end up off, and that they stay on when there is no receipt.